The coordinate and time-bound types use member names that say nothing about what they hold. Latitude and longitude are reached through two unclear names, their degree and minute parts through two more, and the flag on each moon bound that marks it as usable, along with its explanatory text, is no clearer. The sign flag is even read under one name for latitude and another for longitude. This makes the astronomical, solar, time-zone and date-range code hard to read and easy to get wrong. The members should have descriptive names, and behaviour should not change at all.

At the top of the calculation, `AstronomicalCalculator` reads the observer's position as `obselev.bce.baz`, `obselev.bcf.baz`, `bce.bbb` and `bcf.bbb`. From how they feed `latitude_Degrees`, `longitude_Degrees` and the two minute variables, these are clearly the degree and minute parts of latitude and longitude. The hemisphere flags are inconsistent: `Lati_NW` comes from `bce.bbe` and `Long_NW` from `bcf.IsNegative`. Both are probably the same sign property on the same coordinate type, seen under two names. Later, when the moon doesn't rise or set, the code writes `aiu` and `ait` on `moon.LowerBound` and `moon.UpperBound`. Judging by the `StringTable` assignments and the `false` values, these are a message and a validity flag.

I'll rename the members themselves rather than add readable aliases beside the old ones. Aliases would leave two names for one thing, which is exactly the `bbe`/`IsNegative` confusion I want gone. So latitude and longitude become `Latitude` and `Longitude`, with `Degrees`, `Minutes`, `Seconds`, `DecimalDegrees` and a single `IsNegative`. The bound fields become `IsValid`, `Message` and `Time`. Every other reader has to follow: `SolarCalculator.GetSolarEventTimes`, the `DateRange` text getters, the `TimeZoneCatalog` lookup that calls `SetLatitude`/`SetLongitude`, and `SignedCoordinate`'s formatting method. I'll also rename the misleading `decletion` constructor parameter to `degrees`. Any remaining users elsewhere in the project still need a search.

This is purely a rename. The range check on degrees, the branches on `AR[2]`, `rising` and `rising_small`, and the string IDs stay exactly as they are. Tests should confirm that the outputs are unchanged. A southern or western location should still set the hemisphere flags. A never-rising moon should still mark both bounds invalid with the matching message. `GetMidpointText` should still return the upper bound's message when both bounds are invalid.